The broadcast receiver has three problems. A contract that has not traded today arrives with a last traded price of 0, and the percentage change is then divided by zero instead of reading 0. This happens on cash, F&O and currency alike. The latest-quote dictionary, which is shared with the caller, is written by all three segment threads at once, so a busy multi-segment burst can lose or corrupt entries. Open interest from an F&O open-interest message must also appear on that contract's next quote. Each of these needs a regression test.

Today every segment's quote handler works out the net change as the closing price minus the last traded price, then divides that by the last traded price to get `PercentageChange`. No check for zero comes first. A contract with no trade yet today has a last price of 0, so the division gives a meaningless value. That value reaches the caller through `BcastDataUpdate` and probably shows on screen. The fix is to return 0 when `LastTradePrice` is 0 and keep the same formula otherwise. The comment next to it should say so too. I have to make this change in the cash, F&O and currency handlers, not only the one I notice first.

The second problem is `_cygvLatestBcastdata`. The three decrypter threads share it, and each one runs a check with `ContainsKey` and then either adds a new entry with black depth colours or compares against the old entry. `Dictionary<,>` is not built for writes from several threads at once. An unguarded `Add` during a concurrent resize can drop entries or break the internal buckets. Also, the check followed by the add is a race even when each single call goes through.

I could switch to `ConcurrentDictionary`, but the constructor takes a plain `Dictionary<int, StBcastData>` that the caller owns and reads. Changing the type would reach into every caller, and it still would not make the check-then-add-or-compare step atomic. So I will take a lock on the dictionary instance itself around the whole block, both the new-contract branch and the else branch. A caller that wants a consistent view can then take the same lock. The field's doc comment should say this, so the locking rule is written down where the field is declared.

Open interest comes in on its own F&O message, and the test expects the quote that follows it to carry that value. I still need to check how the receiver stores the open interest today. It may be lost when the stored latest quote is replaced by the next one. If so, the new quote should take the open interest from the stored entry, and that read has to happen inside the same lock.

For tests, the fixture now builds its own `Dictionary<int, StBcastData>` inside the constructor call. I will keep it in a public `Latest` field so tests can inspect it. The first test sends one quote with last price 0 on each of the three segments and checks that all three `PercentageChange` values come out as 0.0. The second test sends an F&O datagram holding a quote, then a 7130 message with one record of open interest 125000 for token 36001, then another quote. It asserts that the second quote's `OpenInterest` is 125000.

The third test is the concurrency one. It registers 6000 tokens spread round-robin across the three exchanges. It then sends them in blocks of 150, with one datagram per segment per block, so all three threads write at the same time. Because delivery is asynchronous, the test polls until `Latest.Count` reaches 6000, waiting at most 100 rounds of 100 ms. It then asserts the count is exactly 6000. Reading `Count` without the lock is only a polling hint, and the final assertion runs after the writers have gone quiet. This test can only fail by chance, so it is a guard against regressions, not proof that the race is gone. I will keep the token range large enough that lost entries show up reliably.